The dialogue code records battle-log entries only when the mode is `BattleMode.leap_of_faith`, and it tags them `Dialogue_ShowBigDialog`. Both names no longer match the current battle-mode and record-type naming. Dialogue steps should be logged in the normal battle mode under the plain dialogue record type, so logging stays consistent with the rest of the battle system.

In the two places where a big dialog starts (after `curIndex` is reset to 0, and in the second path where `doIndex` is also set to -1), the code checks `LocalCache.BattleMode == BattleMode.leap_of_faith`. If that holds, it calls `BattleRecordManager.Instance.Record` with `BattleRecordType.Dialogue_ShowBigDialog` and a one-element list holding `curIndex`. The mode enum and the record type are probably being renamed elsewhere, so these two references need to follow. I am changing the comparison to `BattleModeEnum.Normal` and the record type to `BattleRecordType.Dialogue`. The gamer ID and the `curIndex` payload stay the same, so whatever replays these records should still get the same data.

I still need to check three things. First, that `Normal` really is the value that replaced `leap_of_faith` and is not a different mode. Second, that the record replay or decoding side reads `Dialogue` the same way it read the old type. Third, that no other callers still use the old names. A useful test runs a dialog in normal mode and checks that one `Dialogue` record carries index 0 and that replay shows it.